Location text in full motion video always comes out in decimal degrees. The map-based overload takes the map but ignores it, so a user who has set the map's location display format (say DMS or MGRS) still sees DD. The format-name overload only knows DD, DDM and DMS, and it builds the strings by hand, so they look different from how Pro shows coordinates elsewhere. Location text should follow the map's chosen display format. Named notations should cover the standard set (DD, DDM, DMS, MGRS, UTM, USNG, GARS, GeoRef) and match Pro's own formatting.

Right now `FormatLocation(WKSPoint, Map)` just forwards to the string overload with "DD", so the map argument does nothing. The string overload trims and upper-cases the name and switches on DD, DDM and DMS. It formats invariant-culture text itself, using a private `Degrees` helper that splits the value into degrees, minutes and seconds and adds the hemisphere letter. Any other name gives null. Everything is synchronous and wrapped in `Task.FromResult`.

The need is to honour the map's location display format and to support the grid notations. I could extend the switch by hand, but MGRS, UTM, USNG, GARS and GeoRef are not things to reimplement. Even the degree formats would still differ in precision and punctuation from what Pro displays. The SDK already does this work. For the map overload, `map.GetLocationUnitFormat()` returns the format the user picked, and its `FormatLocation(x, y, SpatialReferences.WGS84)` renders the point in that format. For named notations, `GeoCoordinateType` covers exactly this set. A WGS84 `MapPoint` built with `MapPointBuilderEx.CreateMapPoint` can call `ToGeoCoordinateString(new ToGeoCoordinateParameter(type))`. Both calls have to run on the MCT, so I wrap them in `QueuedTask.Run`. The methods already return `Task<string>`, so callers don't change. The hand-written `Degrees` helper and the `System.Globalization` import become unused and go away.

Edge cases come next. A null map, or a map with no location unit format, should give null rather than throw, so I use null-conditional access inside the queued lambda, and the doc comment should say null means the map names no format. For the string overload, `Enum.TryParse` with ignoreCase replaces the upper-casing. I keep the trim. I also check `Enum.IsDefined`, because TryParse accepts numeric strings like "3" and values that are not defined members. A null name, an empty name or an unknown name returns a completed null task without queuing anything, as before. One behaviour change to note: the text for DD, DDM and DMS now comes from the SDK, so it will not match the old fixed-decimal strings exactly. Callers or stored expectations that compare strings probably need a look.

Nothing else in this file has to change. The `System.Globalization` using goes and `ArcGIS.Desktop.Framework.Threading.Tasks` comes in for `QueuedTask`. The map overload's comment needs rewriting. Call sites keep the same signatures.

Tests should pin down a few things. The map overload returns null for a null map. For a map set to a given format, its output matches that format's own `FormatLocation` for the same WGS84 point. Each notation name, in any case and with surrounding spaces, yields a non-null string. An unknown name and a numeric string both yield null. Points in the southern and western hemispheres should come out correctly for the degree notations.